The server client's local data store still refers to the old JaldaVia framework namespace for ILocalDataStore. The framework now uses the RSProduction namespace, so this file no longer builds against it. It should compile and keep implementing the same interface under the new name.

This file in Library.ServerClient.Data imports ALNEVIO.JaldaVia.Framework.UI.Data. It also spells out that full namespace on the explicit interface implementation of ILocalDataStore.LastMainWindowSavedState, which can only be reached through an ILocalDataStore reference. The framework code now lives under ALNEVIO.RSProduction, as the framework's Data and Scripting namespaces show. So the old using no longer resolves, and the explicit implementation names an interface that probably no longer exists. Fixing only the using directive would not be enough, because the qualified member name ignores the using. Both places need the new namespace. The getter body and the rest of the class stay as they are.

Other files that import JaldaVia are being moved to RSProduction too, the aggregation module among them. The test is that this project builds, and that LastMainWindowSavedState is still reached when the store is used through ILocalDataStore. If the qualified name were left wrong, the class would not build.